The Archives analysis test deals with the record-count prompt on its own. It finds a private MessageBox form by reflection and clicks OK, unlike the other Archives tests. This is fragile and does not say how many records to load. The test should handle the prompt the same way the others do and load the 60 seeded analyses.

Right now, after opening the Archives page, the test gets the nonpublic nested type MessageBoxForm from MessageBox by reflection. It then polls Application.OpenForms for up to 6 * Wait until a visible form of that type shows up. It sets that form's DialogResult to OK through BeginInvoke and pumps until checkBox_AllRecsLoaded is checked. This depends on a framework internal. If GetNestedType returns null, no form ever matches. The wait then probably ends with box still null, and the BeginInvoke call throws a NullReferenceException instead of a clear failure. The test also only accepts whatever default the prompt offers and never states a record count.

The file probably already has a shared helper, _applyRecordCount, that answers this prompt with a given count and waits for loading. I'll call it with s, the page and "60", which matches the 60 analyses put in with _putAnalyses just before. I prefer that to fixing the reflection lookup, because all the Archives tests then answer the prompt the same way. I still need to check that the helper waits until all records are loaded. The Analysis button click and the lookup of UserControlArchivesDisplay stay as they are, and they should see the full set of 60 records.